The assistant's top-selling-products tool reads its sort choice from an argument key that doesn't match what the other assistant tools use. The newer product-margin tool takes its ordering from "por", so a request to rank by quantity is probably being silently ignored here and answered by revenue. The tool should read "por", with "quantidade" ranking by units sold and anything else by revenue. It also has to keep working after the shared period and list-trimming helpers were changed, and it must still report correctly when the ranking gets cut short.

Right now the tool calls NormalizarPeriodo with named arguments de: and ate: for the default window, which runs from 29 days before today through today. It checks the "ordenar_por" text for "quantidade" to decide the ranking. When Limitar shrinks the output, it calls Cortar with an out variable declared inside the anonymous object initializer. The shared helpers have probably changed. The default-period parameters now seem to be padraoDe and padraoAte, which keeps them apart from the de/ate tuple the caller gets back. Cortar now seems to take its truncation flag by ref. So the call sites here have to follow. The margin tool reads e.Texto("por"), and this tool should read the same key so the assistant can use one argument name across tools.

I only change the key. The case-insensitive, trimmed comparison stays, as does the fallback to revenue for a missing, null or unknown value. Because a ref argument needs an initialized local, the Limitar callback becomes a block that declares cortou as false on each call. That way a second call with a smaller n can't pick up a stale flag. Member order matters: ranking is evaluated before lista_truncada, so the flag is read only after Cortar has had its chance to set it. I keep that order.

Tests should check several things. "por": "quantidade" must rank by units. The old "ordenar_por" key must now fall back to revenue. lista_truncada must be true only when the ranking is actually cut, and null otherwise. The default period must still cover 29 days back through today. The tool's advertised parameter description probably also needs a look so it names "por".